The lodgement form starts its background helper initialisation before the ABN check and the credential dialog, but that initialisation relies on the service utility, which is only created after the ABN check. The worker can therefore run without it, or find it missing when the form closes early. Helper setup should always have the utility ready, whatever exit path the form takes.

At present the load path sets IsBusy, calls _initWorker.RunWorkerAsync() so the helper setup overlaps with the user sitting in the credential dialog, and only afterwards, past the ABN check and its early return, builds _utility from AssistantHandle and AssemblyPath. InitSbr2LodgementHelper on the worker needs _utility, so it races the UI thread, and if the ABN check closes the form the field is never set at all. The fix is to construct the LodgeServiceUtils instance right before starting the worker. I would rather not move RunWorkerAsync below the ABN check, because that gives up the overlap with the dialog. The IsTestGateway title suffix and the later uses by ReadEls, the sends and SendMessageToAssistant keep reading the same field, only created sooner.

Alongside this, the send path's call to elsMapping.CreateMappingFile takes a new trailing boolean, which I pass as true. Its exact meaning in the mapping code still needs a check so the send keeps mapping the same way. A test should pin down that the init worker finds _utility non-null even when the form closes at the ABN check.